The Microsoft.VisualStudio.Setup.Configuration COM interop declarations are incomplete. Code elsewhere in the project needs to reference the setup configuration, setup instance and setup helper COM interfaces by type, and today it cannot, so it does not compile. Those interfaces need to be declared.

The namespace already declares an interface ending in an EnumAllInstances method that returns IEnumSetupInstances, along with the InstanceState flags enum. It does not yet declare the base setup configuration, setup instance or setup helper interfaces. Other files probably refer to these types for casts, inheritance or QueryInterface checks, and those references have nothing to resolve against.

I'm declaring each one as a ComImport interface with InterfaceIsIUnknown and its own Guid, and leaving the bodies empty for now. An empty body is enough for type identity and QueryInterface-style casts, because the runtime matches on the Guid. Declaring members I don't call would mean getting the vtable order exactly right for nothing. The Guids are the part I have to check most carefully, since a wrong one only fails at runtime. A test should confirm that a real setup configuration object casts to each interface where one is available.